On Linux under Mono, the sample browser's "C# source" link does nothing for a sample whose source folder exists, and viewing a build log does nothing either. Mono's shell-execute of a plain file or folder never reaches the desktop's opener. These actions should open the folder or log in the desktop's default handler, as product web links already do. The tests should prove that the source folder is handed over, not only that a missing folder is reported.

Today the source-link handler calls StartProcess(folder, string.Empty), and the log viewers call Process.Start on the log file name or on ".". Under Mono that shell-execute goes nowhere, so the user sees no response. The least invasive fix reuses the existing StartProcess and Process.Start call sites but names xdg-open explicitly, passing the path as its argument. I wrap the path in double quotes so a sample or log path with spaces stays one argument. When there is more than one log file, the log button still falls back to opening ".". I prefer this to reworking how processes are launched, since every call site already funnels through these two calls.

For the tests, I am renaming SourceLinkWithoutItsFolderSaysSo to SourceLinkOpensItsFolderOrSaysItIsMissing. It keeps the Docking check for the "not available" message. It then selects "/Grid samples/Hello Grid", clicks "C# source", and polls opened.txt (up to 50 times, 100 ms apart) for a line containing "Hello". The recorded line may carry Windows separators, so I replace backslashes and compare its full path against fx.Samples joined with "Grid.Windows/Hello/cs". The opener log probably now collects folder paths alongside URLs, possibly across tests sharing the fixture. So the product-links test should count and compare only lines starting with "http", which keeps its exact two-URL assertion stable.